The updater writes each download straight over the installed file. If the download fails partway or the content does not match the expected MD5, the program is left with a broken or wrong file. On top of that, the helper window still says it finished successfully. The installed file should stay untouched unless a download is complete and verified, and the window should report the failure.

Right now, when a file's MD5 differs from the listed value, the update helper calls WebClient.DownloadFile directly onto the target path. A network error can leave a truncated file behind, and a bad payload is never checked, since the MD5 is compared only before the download. The completion handler always sets message_label to the success text, whatever e.Error holds. My plan is to download to a sibling path first, compute CalcMD5 on that copy, and throw InvalidDataException on a mismatch. Only a matching file gets copied over the target, and a finally block deletes the temporary file in both outcomes. The exception then reaches the background worker, and backgroundWorker1_RunWorkerCompleted can choose a failure message when e.Error is set. While I'm in CalcMD5, I'll also dispose the MD5 instance.

The test needs to cover both failure cases: the correct URL paired with a wrong MD5, and a URL that does not exist. In each case the test should confirm that Helper.Exec throws and that the existing "old" content is still there. Then it calls the completion handler through reflection, passing that error, and checks that the label text starts with "更新に失敗しました".